Many editor views decide which controls to show or enable by comparing a screen's potocol_version against the bare number 2. The intent is unclear, and the checks could drift from the controller's own protocol definition. These checks should read in terms of the named second-generation protocol, with behaviour unchanged.

Right now each view's setup code does something like `screenInfo.Obj.potocol_version == 2`. In this view, that check makes the border group box visible and enables the webcast button for second-protocol screens. The same literal appears in clock, time, text, video, picture, sensor, bulletin and effect views, and at least one of them uses `!= 2`. The controller library already has a `Protocol_G2` enum with a `Protocol_Second` member. I'll compare against `(int)Protocol_G2.Protocol_Second` and add `using Ledshow.Controller;` so the name resolves.

I'll keep potocol_version as an int and cast the enum rather than change the model's field type. Changing the field would ripple into serialization and into calls such as `UtiltsHelper.OnCreateSensorStruct`. This only stays behaviour-neutral if `Protocol_Second` is 2, so I still need to check that. A test should pin down that enum value and confirm that each view toggles the same controls for versions 2 and non-2 as it did before.